Several player tests copy the same blocks by hand. Some point AR_SERVER at a dead address to simulate a network failure, then restore it. Others capture Debug.Output to inspect what was logged. Each copy can drift, and one already uses a different port and has no try/finally. Tests should share one way to do each.

In the AR test that checks the "网络错误,请重新点击屏幕" overlay, I save AR_SERVER, set it to http://127.0.0.1:9, run the tap and restore the variable in a finally. The wallet test repeats this word for word. MainHomeTests' DropOneFrame does it with port 1 and no try/finally, so an exception there would leave the variable changed. Log capture is copied the same way: MainHomeTests and RedPackTests each swap Debug.Output, and EffectTests has its own private Errors helper.

I am putting both patterns on PlayerTest as protected static helpers, Offline(Action) and Logged(Action). The base class is where TextOf and NewPhone already live. Logged returns the raw lines rather than filtering, because callers want different checks. EffectTests keeps its StartsWith("Exception") test inline, and RedPackTests switches from a StringBuilder Contains to a per-line Contains. ARTests probably derives from PlayerTest, since it already uses NewPhone; I should confirm that before calling Offline there. The tests should still assert the same overlay and prompt texts, and AR_SERVER must be restored afterwards.